In the snapping scroll view, if the object is disabled mid-drag, the buttons the drag made non-interactable stay dead when it comes back. Separately, a mouse-wheel step still tries to snap when there is only one active child or none. Both should behave sensibly.

Right now OnDisable only clears isDragging. While a drag runs, the buttons in buttonsInScrollView are set non-interactable, and releasing the drag turns them back on. If the scroll view is disabled before release, that release never comes, so the buttons stay dead after re-enable. I'll restore interactable on every button in OnDisable, but only when isDragging is true. That way a drag cut short is undone just as its release would undo it, and buttons that were set non-interactable for other reasons are left alone when no drag was running. A test should disable mid-drag, re-enable, and check that the buttons are clickable.

For the wheel, the step fires when Mathf.Abs(axis) > 2f and requireControllerReset is false. It then calls GetRectClosestToCenter and snaps. With one active child or none there is nothing to step to, and that path may misbehave, so I'll also require HasMultipleActiveChildren(). It probably counts active children, but I should confirm it does. A test should pin down that a wheel step does nothing with a single active child.